When the master database fails to open, callers cannot tell that loading went wrong. The async query path also waits forever, because its callback never runs. A failed open should be reported as an update error, and every waiting caller should get control back. The schema check should also stop at the first missing name.

In the main load path, a failed open sets isFinish and raises Exception("MasterDataManager:DBOpenError") so waiters stop blocking. It leaves IsUpdateError untouched, though, so code that checks it sees a clean but empty load. I'll set IsUpdateError there too. The generic query method that stores callback is worse: its Open delegate ignores succeed and casts state to SQLiteAsync right away. On failure that probably yields null or throws, and the stored callback never fires. Mirroring the main path fixes it: report the same exception, invoke the callback, and return before touching db. I'm invoking the callback instead of leaving it pending so callers can move on. They still need a look to confirm they handle empty lists.

In the name-check loop, csv is overwritten on each pass. A later match can therefore hide an earlier miss. Breaking out when ContainsTarget returns false keeps the first failure. Tests should cover an open failure setting IsUpdateError, the query callback firing exactly once, and a missing name that is not the last one.